Random choices across the game model come from different sources. The flora's choice of extra asset slots is one of them, and so are building picks, targets and booster packs. This makes those outcomes hard to reproduce. Each flora should also keep per-asset positional jitter inside its slot, so its placement stays stable once spawned.

Right now, when the flora picks its manuSlots, it takes every other slot in the patch and calls the parameterless Shuffle(). It then keeps n − 1 of them, where n is drawn from RandomHelper.NextInt32 between MinimumAssetCount and MaximumAssetCount inclusive. So the count comes from RandomHelper, but the order comes from whatever random source the no-argument Shuffle uses inside. That is probably its own generator, so the same seed doesn't give the same slots. I'll pass RandomHelper.Random explicitly. I'm not adding a second seeded instance here, because the other call sites that switch to Shuffle(RandomHelper.Random) all share that one generator.

Separately, I'm adding HorizontalDisplacement and VerticalDisplacement properties. Each is drawn once at spawn so the offset within the slot persists and isn't recomputed. The spawn code that assigns them still needs a look. A test should seed RandomHelper and check that manuSlots repeats, excludes the origin slot, and has n − 1 entries.